The log view stops following new output on its own. When the user sits at the bottom and new lines arrive, auto-scroll switches off even though nobody scrolled. The log should keep following the end until the user scrolls up, and resume when they return to the bottom.

The ScrollChanged handler on _logScrollViewer recomputes _autoScroll on every event. It checks whether Offset.Y plus Viewport.Height is within 1.0 of Extent.Height. The event also fires when only the extent grows, which happens when a line is appended. At that moment the offset has not moved yet, so the check sees a gap at the bottom and sets _autoScroll to false. Following then stops on the very first new line. The handler cannot tell a user scroll from content growth.

I only want to re-evaluate the flag when the vertical offset actually moved, so the handler returns early when e.OffsetDelta.Y is zero. A bare extent change then leaves _autoScroll as it is. Scrolling up still clears the flag, and scrolling back to the bottom restores it. A programmatic scroll to the end moves the offset and should land at the bottom, so it keeps the flag set. Horizontal-only scrolls and viewport resizes with no vertical offset change now leave the flag alone, which seems right.

A test should append lines while at the bottom and check that following continues. It should also check that after scrolling up, new lines do not re-enable following, and that returning to the bottom does.